When the section statistics are hidden, the participant counts for sections are never calculated. As a result, deleting a section cannot tell whether participants are booked into it (Eingebucht). Counts should be kept current whether or not the statistics are shown.

Right now the count is gated on `ShowAbschnittStatistik` in two places. The loop that sets `x.Parent = this` only calls `CalcTnCountAsync` when `x.Parent.ShowAbschnittStatistik` is true. Inside `CalcTnCountAsync`, the condition is `ShowAbschnittStatistik && Item.DbEntry.ID != 0`. With the statistics hidden, the counters keep whatever value they last had, probably zero. Deleting a section relies on Eingebucht, so that check sees stale data. That visibility flag should only affect display, not the data behind it.

I'm dropping the flag from both places and keeping the `ID != 0` guard. Unsaved sections still have nothing in the database to count and keep their previous values. I'll update the comment to say why the count runs even when the statistics are hidden. The cost is one query per stored section while the statistics are hidden, which seems acceptable.

I still need to look at how the view hides the counters and whether the delete check reads Eingebucht directly. A test should load sections with the statistics hidden and assert that Eingebucht reflects the booked participants. It should also confirm that deleting a booked section is refused.